When the network returns an error for call waiting, the control shows the switch off and disabled. Doing that currently sends a save of "off" back to the manager, as if the user had turned the switch off. So a failed status check can end up switching call waiting off on the network. Only a user's own flip of the switch should start a save.

In the control's constructor, the Checked and Unchecked handlers on CallWaitingSwitch raise SettingChanged with "1" or "0" whenever SettingChanged has subscribers. They cannot tell a user's tap from code that sets IsChecked. The error branch sets IsEnabled to false and then IsChecked to false. The old comment there assumed the value would match what the network reported. On an error it doesn't: the state is unknown, yet the Unchecked handler sends "0" as a real save.

The error branch already disables the switch before it sets IsChecked. So I'll send SettingChanged only while CallWaitingSwitch.IsEnabled is true. That avoids a suppression flag, which is the other fix the code invites. It also avoids having to detach and reattach the handlers around each programmatic change.

Edge cases: a disabled switch can't be flipped by the user, so no real input is lost. Any place where code sets IsChecked on an enabled switch, such as a success path that leaves it enabled, still echoes back. That matches the updated doc comment in the dual-SIM control. The same guard goes into the dual-SIM call waiting control and both forwarding controls, where EnableForwarding_Checked and EnableForwarding_Unchecked return early while the box is disabled. The comments that describe the echo need rewording to match.

A test should put the control in the null-value error state and check that SettingChanged is not raised. It should also check that a user toggle on the enabled switch still sends "1" and "0".